Three builder methods in the secure forms client actions end with a pattern that reads as noise. They assign a freshly built object to a local named result, leave a blank line, and then return that local. Please tidy these so each method simply returns the object it builds. Behaviour must stay exactly the same. The goal is easier reading and review of this crypto-adjacent code.

The export method builds a SecureFormDataObject from the keys, masterIv and the Base64 payload. GetEncryptedMasterKeyForManager builds an EncryptedKey with Role "Manager". The method above it builds an EncryptedKey with Role "Employee". Each one assigns the new object to a local called result and then returns it, and nothing else touches result in between. So the temporary adds nothing. I'll return the object initializer directly in all three places.

I'm choosing not to refactor further, for example by merging the two EncryptedKey builders into one helper that takes a role. That would change the method signatures, and callers elsewhere may depend on them. The task is purely cosmetic, so I'm leaving the encryption calls, the IV generation and the property values exactly as they are. No other code needs to change, because return types and signatures stay the same. Existing tests should keep passing unchanged. At most, a check that the returned Role, Iv and Key fields match the inputs confirms that behaviour is preserved.